When two log calls on the same FileLog run at once, each opens the log file for appending at the same moment. They contend for the file, so an entry can fail or be lost. Every entry from concurrent callers should end up in the file, one complete line per entry.

Right now each call queues work on the pool. That work first drops entries less severe than _minimalLogLevel, then opens the file with _logFile.AppendText(), awaits WriteLineAsync(log()) and disposes the writer. Because the file is opened and closed for every entry, two tasks running at once try to open the same file together, and one of them can fail or lose its entry. The fix is to let only one writer into the open-write-close section at a time. The write is awaited inside that section, so a plain lock statement cannot be used. I'll use a per-instance SemaphoreSlim(1, 1) with WaitAsync, and release it in a finally block so that a throwing log() delegate or a failed open does not leave the gate shut. The level check stays before the wait, so skipped entries never wait for the gate. The gate belongs to one instance, so two FileLog objects pointing at the same file would still contend. That probably needs a look elsewhere.

A test should make two Error calls build their messages at the same moment, each waiting on a shared CountdownEvent. It should then assert that both "first" and "second" appear as lines, sorted, since the write order is not fixed.